The command-line runner can open forms but cannot run a class the way a menu item does. Batch-style jobs such as the customer Peppol directory search therefore cannot be driven from the runner or from tests. Users need a `class NAME` command that can pass caller records, parm values and query ranges, and the usage text should describe it.

Today the verb switch in Program only knows `form`. That case reads a single record with Records(args), reads --set and --check pairs plus flags, and hands everything to Start.OpenForm. Any other verb falls through to the default branch, which prints one usage line and returns 2. I want to add a `class` case that calls Start.RunClass with the class name, the caller records, the --set pairs and a new set of --range pairs. --range takes the form TABLE.FIELD=VALUE. The search tests call RunClass directly in the same way: with no records and a range such as CustTable.AccountNum=C001..C002, or with one CustTable row as the caller.

A class can be launched from a multi-selection, unlike a form, which takes one record. So the case keeps calling Records(args) until it returns null and collects every result into a list. The usage text gets a second line that shows `--record` can repeat. RunClass itself is in Start and still needs a check on how it maps `parmX` sets onto the class. The tests should confirm that a range limits which customers are searched and that a single caller record restricts the run to that customer.